The Direct2D node library passes its settings to the `Operator` and `Slicewise` attributes by constructor parameter name, as in `dontDispatch: false` and `slicewise: false`. That ties every node declaration to the exact parameter names inside those attribute classes, so renaming a parameter there breaks this library even though the meaning is unchanged. The usages should stop depending on those names. Every node (StrokeStyle, the Matrix3x2 helpers, the path items, Group, Transform, SelfTransform, SolidColorBrush and the draw/fill render items) must keep registering exactly as it does today.

Every node method in this file carries `[Operator(dontDispatch: false)]`, and most also carry `[Slicewise(slicewise: false)]`. Group, Apply (Transform) and SelfTransform have only the `Operator` attribute. The named-argument form binds to the constructor's parameter name. So the declarations compile only while `OperatorAttribute` keeps a parameter called `dontDispatch` and `SlicewiseAttribute` keeps one called `slicewise`. The sibling render-items file uses the same pattern for DrawRectangle, DrawLine, DrawTextLayout, DrawEllipse, DrawGeometry and the fill nodes.

The need comes from that coupling. The attribute classes live in the runtime attributes namespace, and their parameter names are probably being revised or are no longer promised to stay fixed. Any rename would break every node declaration in the library. The value being passed is just a single `false` in both cases. The name adds no information a reader needs beyond the attribute name itself.

I could switch to a named property setter instead, but that depends on a public settable property I have not confirmed exists, and it still couples the code to a name. Passing the bool positionally, as `[Operator(false)]` and `[Slicewise(false)]`, is the smallest change that removes the dependency. The attributes keep their current names at the call sites. The other attributes on each method stay exactly as they are: `Metadata`, `return: Metadata`, `IfAnyChanged`, `Disposable` and the `Default` parameter attributes. I am not adding `Slicewise` to Group, Apply or SelfTransform, where it is absent today, because that would change how those nodes behave.

The edge case that matters is overload resolution. A positional `false` binds to the first parameter of whichever constructor the compiler picks. I still need to look at both attribute classes to confirm three things. The first parameter of the single-argument constructor must be the same flag the named form targeted. No other one-bool overload or optional-parameter constructor should make the call ambiguous or bind to a different meaning. Any defaulted trailing parameters must keep the values they had before. If `OperatorAttribute` had two bool constructors, the positional form would be risky, and I would need another approach.

The same replacement has to happen in every other file in the library that uses the named form. That includes the render-items file and probably further node files. While I am in the render-items file, I will also drop the `using` directives it no longer needs. These are `SeldaVik.Core.Base`, the NobaGraph event-logging and serialization namespaces, and the runtime node, interface, graph-data and log namespaces. The remaining imports are the ones still used: `System.Diagnostics.CodeAnalysis`, `System.Linq`, `Core.Attributes`, `Collections`, `Maths`, `Runtime.Attributes` and `Graphics.Direct2D`. A project-wide search for `dontDispatch:` and `slicewise:` will show whether any usage is left.

A test should pin down that nothing observable changes. Reflecting over each node method should find exactly the same attributes as before. The `Operator` instance should report dispatch as not suppressed, and where `Slicewise` is present it should report non-slicewise, matching the old `false` values. Group, Apply and SelfTransform should still have no `Slicewise` attribute. Node registration by the `Metadata` identifiers, such as `flt.library.graphics.direct2d.matrix3x2.multiply`, should produce the same node set and the same pin definitions. A build with the attribute parameter names temporarily changed would confirm the library no longer depends on them.